The billing-account-to-address association schema class no longer fits the reworked data-definition interface. That interface now exposes the table or view name and the field collection under different member names. It no longer declares the per-table field-name, join-builder, visibility and description members, and it is referenced without the Utilities qualifier. The class should implement the interface as it stands now, keeping its existing public API for callers. It should also expose its own typed identifiers for its three columns (GUID, AddressGUID, BillingAccountGUID), so it builds and behaves like the other schema classes being updated alongside it.

Right now BillingAccountAddressAssoc wires every public member to Utilities.IClsDataDefinition: GetMetaProperties, TableName, DBFields, Fn, SQLJoin, VisibleToUser and Description. The interface has been reshaped. Its name-bearing members are now TableOrViewName and DataFields, and it is referenced as plain IClsDataDefinition. Fn, SQLJoin, VisibleToUser and Description no longer appear on it. Fn and SQLJoin take a Fields argument, and Fields is specific to each table, so one interface signature could never really serve all the classes. That is probably why those members were moved off the interface. Each Implements clause that names a member the interface no longer has is now a compile error.

I am keeping the public property names TableName and DBFields as they are and only retargeting their Implements clauses to TableOrViewName and DataFields. VB lets the implementing member keep its own name, so existing callers that use TableName or DBFields on the concrete class keep working. Renaming the class members to match the interface would ripple out to every caller for no gain. For Fn, SQLJoin, VisibleToUser and Description I drop the Implements clause and keep the bodies, so they become ordinary public members with the same behaviour. VisibleToUser still returns True, and the description text stays the same. SQLJoin still ignores its Operator argument and always emits "=". I am not touching that here.

Fn, SQLJoin and DBFieldItem need a Fields type, so I am declaring a nested public Fields enum in this class with GUID, AddressGUID and BillingAccountGUID. The order has to line up with however GetFields and DBFieldItem map an enum value to a field entry. I still need to check that mapping, and I need to confirm that no other partial or shared definition of Fields would now clash. Address, AddressType and the Switch-related schema class get the same treatment, each with its own enum.

Beyond compiling, a test should pin a few things. It should cast an instance to IClsDataDefinition and check that TableOrViewName returns the same value as TableName. It should check that DataFields returns the same collection as DBFields. It should check that Fn(Fields.AddressGUID, True) yields the table-qualified PermName. And it should confirm that GetMetaProperties still lists both the "BillingAccount" and "Address" action classes.